The admin screens for forms, functions and roles, and the transfer-detail list, misbehave in ways users notice. The search box filters on the text from before the last key pressed. Ctrl shortcuts still run save and edit for users whose buttons are disabled. Edit and role buttons throw on an empty grid. Saving can write to whichever row was clicked last instead of the one being edited. The function filter cannot show the first form's functions. Deleting transfer details leaves stale rows. Each should behave as the visible controls suggest, with tests covering it.

In frmFunction, the search runs from txtTimKiem_KeyDown. When KeyDown fires, the character just typed is not in the box yet, so each search uses the text from before that key. Typing "tk…y" searches for "tk…" and finds both records. Moving the handler to KeyUp lets it see the text after the key. Blank text still reloads everything, and other text is still searched untrimmed. frmForm and frmRole have the same search box and probably the same flaw, so I need to check them too. The test types from one word to that word plus "y" on all three screens and expects exactly one row.

button2_Click indexes dgvFunction.Rows[currentrow] with no check, so an empty grid throws. I am adding a bounds guard that returns early. The double-click handler currently swallows every exception, including the one a header double-click causes with RowIndex -1. It is better to return on a negative RowIndex and log any real failure through LogService rather than hide it. The test empties the grid through LoadDataToDataGridView(null), clicks edit and the role button on both frmForm and frmFunction, and expects nothing to happen and the name box to stay empty.

cbbFormFilter_SelectedIndexChanged treats index 0 as "no filter", but the list is bound straight from GetAllForm, so index 0 is a real form and its functions can never be shown. Adding an "all" entry is one fix, but that changes the binding. Instead I will ignore only the calls raised while Load is still binding, when SelectedIndex is negative or ValueMember is not yet "Id". That keeps the full list on open and makes every later selection, index 0 included, filter by that form. The test checks that the row count on open equals GetAllFunction. It then picks index 1 and then index 0, and expects exactly the first form's function Ids.

The shortcut handler checks Visible instead of Enabled. A button that CheckFunc disables for a restricted user stays visible, so Ctrl+S and Ctrl+L still edit and save. I will check Enabled instead. The test creates restricted DTS_FORM and DTS_FUNCTION records named after the window, with Public 0, and logs in as a new ordinary user. It asserts that the edit button is disabled, that Ctrl+S fills nothing, and that Ctrl+L stores no form and no function. The finally block restores the administrator login, so the state does not leak into other tests.

Saving also has a row problem. If the user starts editing row 0 and then clicks row 1, RowEnter moves currentrow, and save writes to row 1. The row being edited should be remembered when editing begins. The test does this on all three screens and asserts that row 0 gets "Đã sửa" and row 1 keeps its old value. The column index differs, 3 on frmRole and 4 elsewhere. On frmForm the same test pins down that the first Ctrl+L with filled boxes starts a new record and clears them. A second Ctrl+L, with its dialog answered OK, stores exactly one form.

For frmLogTransferDetail, deleting should empty both the grid and the backing listLog. GetByTranferLogId should then return null, and a second delete on the already empty list must not throw. To drive all of this the way a user does, I am adding a small Ui helper. It invokes the forms' own handlers by name through reflection, feeds KeyDown and KeyUp around each typed character, answers message boxes, and pumps messages between steps.